A failed save in the add-project form leaves it stuck: the button keeps spinning, and a retry sends the URL with "https://" added in front again. A typed scheme gets doubled too. Pages that have been left also keep reacting to later project changes. I want a retry after a failed save to work and send the URL once, correctly.

Today ProjectAdd always sets Type.Url to "https://" plus whatever is in it. A URL typed with its scheme gets a second one. So does a retry after a save that threw, because the first attempt already changed Type.Url. It also registers a StateHasChanged observer on the shared state and never removes it. A page that has been left would then be asked to render when the project changes from another thread. I'll add the prefix only when the URL has no "://", and drop the observer when the component is disposed. How the button's loading state recovers from the exception probably needs a look in the component itself.

The test renders ProjectAdd with a URL that already has its scheme. The first save has no answer for POST /projects, so the click should surface a JsonException, and after that no .ant-spin may remain. Then I give it an answer with Id p3, click again, and wait for the navigation to /projects/p3/success. Every POST must carry "url":"https://news.example", which shows the scheme was neither doubled nor added on the retry. For the leaked observer, the ProjectDetail test should end with the base helper that disposes the rendered components and then changes ProjectId off the renderer's thread. A stray observer would throw there.